The sensor window form no longer builds against the current sensor driver. It imports the sensor-limit type as though it were a namespace. It also sets the measurement and units of the sensor configuration with measurement-type and power-unit names the driver no longer has. The form needs to compile again and still send the same choices: DPM forward average, 43-element peak, peak average, the 43-element forward-average fallback, and watts. Without this, no sensor window can open a session.

When the form builds the sensor configuration, it picks a measurement from the elements type. DPM elements always get forward average. For 43 elements it follows the digital panel's primary measurement: positive peak, peak average, or a default of forward average. Units are always set to watts, with zero offset, filter and CCDF limit. Two things break the build. `using DALVETO.Sensor.Session.SensorLimit;` names a type, not a namespace, which a plain using directive cannot import. And the all-caps members FORWARD_AVG, PEAK_POS, PEAK_AVG, FORWARD_AVG_43 and WATT are no longer on PowerSensor.MeasurementType and PowerSensor.PowerUnits. The driver now calls them AverageDPM, Peak43, PeakAverage43, Average43 and W.

I'll turn the import into `using static`. The form probably relies on members nested in SensorLimit, and that keeps those references short, whereas fully qualifying each use would touch many more places. For the enums I'll map each old name to the matching new member one-for-one and leave the branch logic alone. The default case still covers every 43-element view other than the two peak views. The int casts stay as they are. The configuration fields are long, so they take the int value without trouble.

I still need to check that each new member has the numeric value the firmware expects for the old one. A renamed member that landed on a different number would compile cleanly but configure the sensor wrongly. Other forms that set these enums probably need the same renaming. A test should open the 5010 and 7020 windows on a simulated sensor, switch the primary measurement, and assert the Measurement and Units values the sensor receives.